The stroke pen type that all our drawing code uses has a name that tells a reader nothing. It sits in the namespace TxA2, and the type itself is zxA9. It appears in glyph drawing, centre-line helpers, tree-row guide lines and the abstract row-painting hook. That makes the paint code hard to read and hard to search. I want the pen to have a clear, descriptive type name in a sensibly named namespace, with every use and doc comment updated to match. Rendering must stay exactly the same.

Today this file builds pens as TxA2.zxA9 in three places. One is the background-plus-centre-lines helper. The second is DrawMenuGlyph, where highlighted or selected picks QvET() and otherwise StrongContrastUiColor. The third is DrawPlusSign, which gets its pen from color.lm7n(1d). DrawCenterLines takes the pen as object and casts it to TxA2.zxA9 to read Width. Its doc comment tells callers that any other type throws InvalidCastException. None of this is wrong at runtime. The only problem is that the type name hides what it is. I'll move everything to global::Strokes.StrokePen. The global:: prefix avoids any chance of Strokes resolving to something nested under norratra or Quaratia. It also matches how this file already writes global::Quaratia.RectD and global::Geometry.Vector2D. I'd rather not add a using alias, because that would leave the opaque name reachable and go against the file's fully qualified style.

This is a type rename, so the change is not local. The abstract FC4p hook, XhW7, ShWV and shWf in the row base class must change in step with every FC4p override. If they don't, the overrides stop matching. The lm7n extension or method is assigned straight to a StrokePen here, so its return type probably has to change too, and I still need to check where it is declared. All three constructor shapes need to keep working: colour only, colour and width, and colour, width and dash style. So do the Width and Color members that callers read and set.

The doc comment on DrawCenterLines must name the new type. The cast contract itself stays the same: a wrong type still throws InvalidCastException. A test should pin that down, and should also check that DrawCenterLines reads the same pen width as before. Beyond that, the main check is that the whole solution compiles with no remaining references to the old name.